Tests that pick a photo or logo through Mono's open-file dialog sometimes hang. The catalogue tests and the options tests each answer the dialog in their own way, and only the options tests wait for the file-name completion list to settle before pressing Open. Both should answer the dialog the same reliable way, so these tests stop hanging.

The catalogue test class answers the dialog with its own helper, Elegir. It finds the plain ComboBox whose DropDownStyle is DropDown, sets its Text to the file, and clicks AcceptButton at once. The options test class has a different helper, Abrir. It finds the first ComboBox with empty Text, types the file name, and calls Application.DoEvents before pressing Open. Its comment says that without that pause Mono's completion list may not settle and the dialog can hang, and Elegir skips the pause. Keeping two copies is how they drifted apart, so I want one shared helper on Dialogos, next to Boton, that both classes call.

For the shared version I keep Elegir's stricter lookup, the exact ComboBox type with DropDown style. Matching on empty text could pick the wrong combo if another one starts empty. I add the DoEvents step from Abrir. Then I remove both local helpers and point Foto and the options tests, including the restore flow, at Dialogos.Archivo. The empty-folder setup in Foto stays as it is. It guards against a separate thumbnail deadlock. The existing tests are the check: the photo, logo and restore scenarios should pass again and again without hanging.